Rendering this text component (used by the debug meter and debug window names) forces alpha blending off afterwards, whatever the caller had set. A caller that draws with blending on loses it after the text draws. Depth testing is already restored, and blending should be too.

Render saves DepthTest, turns it off, turns AlphaBlend on, draws _output, then puts DepthTest back. AlphaBlend, though, is hard-set to false. The comment treats that as intended, but it is only right when the caller had blending off. Debug text now draws from inside component rendering that may run with blending on, so leaving it off silently changes how everything drawn later looks. The fix uses the same pattern as depth: read rGraphics.I.AlphaBlend into a local before changing it and write that value back after _output.Render(). I will also update the comment. Blending stays forced on while the text draws, so the glyphs still draw as before.

The meter test currently checks that AlphaBlend is false after rendering, which only tests the old behaviour. It should set AlphaBlend to true, call Render, and check that it is still true. That way the test fails if blending is forced off again.